The licence status enum has three names for one state: Good, VALID and Authorized. Code mixes them, so readers cannot tell they mean the same thing. Each check should use the one name Good, and the extra names should go away.

Three getters in this file compare the result of `LicenseManager.Instance.GetLicenseStatus(MyProduct.RMCISS)` against `LicenseStatus.VALID`. One returns `_MaxClients` when the status is not VALID. The other two return -1 when it is. In the enum, VALID and Authorized are only aliases assigned to Good, so every comparison already works on the same underlying value. Once the aliases leave the enum, these references stop compiling. I could keep the aliases and simply stop using them in new code. But the ambiguity is the problem itself, so I am removing them and switching every caller to Good.

Because the values are identical, `Equals` gives the same answer before and after, and each getter should behave exactly as it does now. The loading view model compares against Authorized, so it has to move to Good as well. Other uses of either alias elsewhere in the project still need a search. A test should pin down each getter's result for Good and for the other statuses.